Choosing a plain, non-animated GIF as the background does not work on Mono. This fails both when the picture is picked with "Обзор" and when it is given as a link. PNGs and real animated GIFs work, but a one-frame GIF breaks while it is being loaded. A GIF saved from a paint program is usually one frame, so users hit this often. A single-frame GIF should apply and be stored exactly like any other picture, on either path. The tests should include such a GIF so this does not come back.

The loading code asks any GIF for `GetFrameCount(FrameDimension.Time)`. This happens in the file-picking path and again in the link path, where it also calls `SelectActiveFrame(FrameDimension.Time, i)` for each frame. On Windows GDI+, a one-frame GIF simply reports one frame. Mono's GDI+ has no time dimension for a GIF without animation, so the call itself fails. The tests never see this, because the helper `SavePng` only writes PNGs. The only GIF the tests use is the animated `anim.gif`.

The fix I want is to decide the frame count before touching the time dimension. `ImageAnimator.CanAnimate` says whether the image has animation at all. If it does not, the count is 1 and the time dimension is never queried. In the link path, `SelectActiveFrame` is called only when there is more than one frame, because the single frame is already the active one. I could instead wrap the call in a try/catch and fall back to 1. That would hide real failures, though, and it depends on an exception that only one platform throws. `CanAnimate` asks the right question directly.

While I am in these paths, I will fix some leaks. In the picking path, a one-frame GIF falls through to the copy path, but the `Image.FromFile` result stays open and keeps the file locked. It should be disposed before the copy is made. In the link path, only `frames[0]` is kept, so the other frames and `bmpToUse` should be disposed. When a new file is picked, any earlier `AnimatedGifControl` preview should be removed and disposed. The earlier image should go too, unless the owner is still showing it. Elsewhere, the communication form shown with `ShowDialog` is never disposed, so I will add that.

For the tests, I will generalise `SavePng` into a helper that takes an extension, defaulting to ".png". It writes `picture{width}{extension}` and saves as GIF when the extension is ".gif". A one-colour `Bitmap` saved as GIF has a single frame, which is exactly the case I need. Because of the default, the existing callers keep producing PNGs: the cancel test, the "picked after link" test, `LaterBackgroundReplacesEarlierOne` and `StoredBackgroundIsShownAtNextStart`. They only change name.

The picked-image test becomes a theory over ".png" and ".gif". A single-frame GIF goes down the copy path, so the assertions that already hold for the PNG should probably hold for it too. The link theory gets a case for "picture16.gif" with `gif` set to true. The link path marks any GIF-format file as a GIF, whatever its frame count. The test has to save its picture16 file with the matching extension so that the name it serves exists.

What the tests must pin down is that a non-animated GIF loads without throwing on both paths. It must then set the owner's background and be stored, just as a PNG is. The animated `anim.gif` case must keep its multi-frame behaviour. The tests reuse the same pictures directory, so the GIF and PNG files with the same width must not clash, and the extension in the file name takes care of that.